The import converters are built against the old OcxConceptModel library, with its own hand-written Enums and Methods namespaces. The code needs to move to the OcxReader library. That library's concept classes use the schema-generated enumerations for tightness and function type. Until the move is done, the converters cannot consume models produced by the new reader. Import behaviour, such as compartment faces being gastight, should stay the same.

This converter currently imports the OcxConceptModel namespaces, including OcxConceptModel.OcxConceptModel.Enums and .Methods. When it builds the boundary panel for a compartment face, it sets Tightness.EnumValue to TightnessType.gastight. In OcxReader, tightness is typed by the schema enum OCX_Schema.ocx.tightnessType.EnumValues. The members there carry an "e" prefix, so the gastight value becomes eGasTight. I alias that enum as TightnessType, and also alias FunctionTypeEnum to functionTypeType.EnumValues. That lets existing references keep their short names, and it matches what the sibling converters do. The helpers that lived in Methods probably now sit in OcxReader.ExtensionMethods and OcxReader.Tools, so I import both.

OcxReader also exposes Panel, Plate and EnumLimitingObjectType, and these may collide with GALDALOR types brought in by the Commons usings. I add explicit aliases so the names stay unambiguous. A plain namespace swap would leave those clashes to the compiler.

Other converters need the same enum remapping. The watertight check in one of them moves from WatertightExternal to eWaterTight, and I still need to confirm that the two values mean the same thing. Whatever tests exist should pin down that a compartment-face panel still comes out with the gastight value. Each renamed enum member should map to the value it replaced, so behaviour does not shift during the migration.